The event add and remove accessors on the calibrations events connection-point class are cluttered with redundant `((object)(...))` casts. They wrap every sink helper passed to `Advise` and to the sink list, every delegate passed to `Equals`, and the connection point passed to `ReleaseComObject`. The casts make already dense interop code harder to read and review, and they hint that some conversion matters when it does not. Please tidy both events, `OnCalibrationsUpdated` and `OnToolMatchForm`, so these calls read plainly. Subscribing, unsubscribing and final cleanup must behave exactly as they do today.

The add accessors for both events do the same work. They create an `ICalibrationsEvents_SinkHelper`, call `m_ConnectionPoint.Advise` with it to get a cookie, store the cookie and the delegate on the helper, and then append the helper to `m_aEventSinkHelpers`. The comment says Advise comes first so that a failed Advise leaves no unconnected sink in the list. The remove accessors walk the list and pick the first helper whose delegate field is non-null and `Equals` the passed value. They remove that helper and call `Unadvise` with its cookie. When the list is empty afterwards, they release the connection point with `Marshal.ReleaseComObject`, then null both the connection point and the list so the next add runs Init again. Every one of these calls except `Unadvise` currently spells out an explicit upcast to `object`.

Those upcasts do nothing. A reference-to-object conversion is implicit in C#, so the cast adds no behaviour. The only thing it could change is which overload the compiler picks. The cast to `object` on `m_aEventSinkHelpers.Add` compiles today. That tells me the list's `Add` already accepts `object`, probably because it is an untyped collection, so dropping the cast there is neutral. `ReleaseComObject` takes `object`. `Advise` on a connection point probably takes `object` for the sink as well, but I want to confirm the interface signature before relying on it. `Equals` on a delegate resolves to the `Equals(object)` override, and delegate types have no typed `Equals` overload that could win instead. I will check each call site for a more specific overload, because finding one is the single way this cleanup could change meaning.

I am keeping the scope narrow on purpose. Much else in these accessors looks auto-generated: the doubled parentheses around the `if` condition, the local variable that shares its name with the helper type, and the fully qualified `System.Runtime.InteropServices.Marshal`. I could switch to a typed list or rename the local, but that would touch the sink-list field and its other users and grow a pure readability cleanup into a refactor. The casts are the loudest noise, and removing them has no semantic risk once the overloads are checked, so that is all I change here.

I want to preserve a few behaviours the comments call out. A delegate added twice still needs two removes, because only the first matching helper is removed before the `break`. Helpers that carry only the other event's delegate have a null field for this event and are skipped by the null check ahead of `Equals`. Keeping that check in front is what stops a null dereference. The Advise-before-Add ordering in the add path stays as it is, so a throwing Advise still leaves the list untouched.

No other code needs to change. The accessors keep their signatures, and callers never see the casts. Both events carry the identical pattern, so I apply the same edit to the `OnCalibrationsUpdated` and `OnToolMatchForm` accessors together and keep them symmetric.

A test should pin down the unchanged behaviour. Adding a handler should advise exactly once and record the cookie. Removing it should unadvise with that same cookie. Removing the last handler should release the connection point and reset state so that a later add re-initialises. A handler added twice should survive one remove. Removing a handler for one event should never touch a helper that holds the other event's delegate. Against a fake connection point, these checks show that the plain calls reach the same overloads as before.